Across the repository classes, local variables have meaningless throwaway names such as een, aaa, p, bnad and lee. In Sele_List the record fetched per parameter row is called een, which tells a reader nothing. The locals should say what they hold, so the code reads clearly.

In Sele_List, each Auto_Can_Shu in canshu is looked up by Car_ID in objDB.Auto_NeiPeiZhis. The first match, or null when there is none, goes into a local named een, which is then appended to the result list. The output therefore probably lines up with the input in count and order. The name een hides that the value is an Auto_Nei_Pei_Zhi record. I rename it to nei_pei_zhi to match the entity, in the same style as di_pan and che_sheng in the sibling repositories. I keep the declaration outside the loop and leave the query and the FirstOrDefault call alone, so behaviour stays identical. Only readability changes. Scoping the variable inside the loop would also work, but I keep to the existing pattern.

The same cleanup reaches the other repositories. aaa becomes config, p becomes site_uri, bnad becomes brands, and lee becomes themes or merchant_types. Every use of each variable has to move with it, or the build breaks. There is no behaviour to test. A compile plus the existing tests is enough, with perhaps a check that null still appears for a missing Car_ID.